The advanced search component no longer compiles against the current Zenlaria.Lms.Api enumeration package. That package renamed several members. The "no category" value of CustomFieldCategory changed. The two rules for showing previous system IDs in search and for the central servicing UI elements have new names. The numeric custom-field type is now called Amount. Update the component so it builds again and behaves as it did before: no custom-field group selected by default, both rules still read, and numeric custom-field searches still parsed.

Right now AdvancedSearch starts selectedCustomFieldSearchGroup at CustomFieldCategory.Undefined. During initialisation it asks RulesService for Rule.ShowPreviousIdsInSearch and Rule.CentralServicingCallCenterUI. It then picks each value out of the result with FirstOrDefault and Boolean, and falls back to false. When building search criteria, it handles the numeric custom field under CustomFieldType.Number and parses the text with decimal.TryParse. None of those member names exist in the updated enumerations any more. The same rename is going through the other components, for example HeaderDetailSelector now compares against CustomFieldCategory.None.

The fix is a straight mapping to the new names, with no change in logic. Undefined becomes None. ShowPreviousIdsInSearch becomes SystemRuleDisplayPreviousSystemIds. CentralServicingCallCenterUI becomes SystemRuleEnableCentralServicingUiElements. Number becomes Amount. I could add local aliases or shims so the old names keep working, but the rest of the codebase is moving to the new names directly, so I follow that. The rule list I request and the rules I filter for have to match exactly. I rename both together so a rule is never requested under one name and looked up under another, which would silently leave it false. I should probably check that Amount still means a decimal value, so the TryParse branch still fits, and that None is still the "nothing chosen" value the UI checks against.

A test should render the component with rule values returned for the two renamed rules and check that showPreviousIdsInSearch and centralServicingEnabled follow them. It should also check that both fall back to false when the rules are missing, that no custom-field group is selected at first, and that an Amount-type custom field with numeric text is parsed into the search.